The view code-behind files in the K_ESCOMPASS_CLIENT.View namespace carry many stale using directives and aliases that nothing references. This clutters headers, hides the real dependencies, and makes later namespace moves or library splits harder. The files should keep only the imports they actually use.

This file's header imports aliases BUCode (pointing at K_BH_COMMON_LIB's BusinesCode), KDOCode (BRATEFEN's UserDefineCode) and KRCOM (the client's ResourceCommon), and it also imports the K_ESCOMPASS_CLIENT.Model.E060Common namespace. As far as I can tell none of these are referenced in the body, so they are dead imports. The same kind of leftovers sit in many sibling views, for example BRATEFEN.Resource, E010_MitsumoriCommon and various K_ESCOMPASS_CLIENT_LIB namespaces. I'd rather sweep them all together than go file by file.

I'm only deleting directives and leaving every line of logic untouched. For each alias I still need to search the file for any qualified use such as BUCode., KDOCode. or KRCOM. before dropping it. For E060Common I need to confirm that no type the file relies on resolves only through that namespace. If any removal breaks something, the compiler will flag it, so a clean build of the client project is the real check. No behavioural test is needed beyond that.